The port-pair editing code in the service GUI is hard to read and easy to misread. Local variables have cryptic names like vs, vb, vc, v1, nm, en and ch. One flag is called passwordShown even though it tracks whether a pair's tree node was expanded. Anyone changing the name-validation or Ports-class logic has to decode these names first, and that invites mistakes in code that decides which registry values get written. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same colours, enable states, tree expansion and emitted changes.

The tree-refresh loop in the pair list uses a bool called passwordShown. It records whether an existing pair node was expanded (node.IsExpanded), or defaults to true for a newly added "Virtual Port Pair" node, and at the end it decides whether to call node.Expand(). Nothing there concerns passwords. The name is probably a leftover from copied code, and a reader could think the flag hides something sensitive. I'll call it pairShown, which matches the existing portShown array beside it.

The port-name helpers all follow one pattern. PortName_Reset, PortName_Changed, PortName_GetChanges and UsePortsClass_Changed each declare a string and two bools and call PortName_GetCurrent(i, out ..., out ..., out ...). PortName_Changed and PortName_GetChanges also read the textbox uppercased into another local. Across functions the same out parameter has different names: nm/en/ch in one place, vs/vb/vc in others. From the usage the string is the stored current name. The first bool is the stored enabled state, since Reset assigns it to PortName_pair[i].Enabled. The second bool is the stored Ports-class checked state, since Reset assigns it to UsePortsClass_pair[i].Checked. I'll use currentName, currentEnabled and currentChecked everywhere, so the four functions read alike. I'll use typedName for the uppercased text in the box, to set it apart from the stored name.

I'm choosing a straight rename over collapsing the three out parameters into a small struct, or changing PortName_GetCurrent's signature. Either of those would touch the helper's contract and any other callers, which I'd have to look for. A local rename keeps the risk near zero. It also leaves the branching exactly as written, including the slightly odd GetChanges case. When Ports class is unchecked but was checked before, PortName is written unconditionally. When it wasn't checked before, PortName is written only if the name differs. Both branches now read as currentChecked and currentName != typedName. I'm preserving that, not merging it.

Edge cases are limited to making sure no expression changes meaning. The comparison currentName != typedName still uses the uppercased text. The Enabled rule stays !UsePortsClass_pair[i].Checked || (currentChecked && currentEnabled). The empty-name-to-"-" substitution in UsePortsClass_Changed still tests currentName == "". The RealPortName and PortName keys still go through ToLower(). I need to keep the operand order and the && / || grouping intact while retyping.

Nothing outside these functions should need to change, because these are all method locals. The existing comments already describe behaviour in terms of stored names and Ports class, so they fit the new names without edits. I'll search the file for any remaining vs/vb/vc identifiers in the same methods, so none are left half-renamed.

Any test should confirm that behaviour is unchanged. After PortName_Changed, a typed name that differs from the stored one and passes pairs.IsValidName turns blue, one that fails turns red, and an unchanged one returns to SystemColors.ControlText. PortName_GetChanges should still emit RealPortName only when Ports class was and still is checked and the name changed. It should still emit PortName in both unchecked branches as before. Expanded pair nodes should remain expanded after a refresh, and new nodes should start expanded.